Downloads and HTTP replies go wrong in several ways. A download whose server ignores the range and sends a plain 200, or whose body breaks off part-way, can end looking like a success, because the callback gets a byte count and an md5 rather than -1. Two identical requests that finish in the same frame make the second reply fail. A handler that registers again for the next request to the same url loses that registration. Wanted: every failed download reports -1, repeated requests and re-registrations work, and the tracked request list stays consistent across threads.

Today the reply callback for normal requests calls `request.GetResponse()` on a request that was started with `BeginGetResponse`. The matching call is `EndGetResponse(asynR)`, which ends the pending operation and gives its response. Finished replies go into `m_notityList.Add(result.url, result)`. `Add` throws when the same url already has an undelivered reply, so a second identical request finishing before `Update` fails. An indexer assignment lets the later reply replace the earlier one, which is fine because only one handler per url is called anyway.

The one-shot handler logic is out of order. `Update` calls the handler under `m_lockObj` and only afterwards, in the `m_removeList` loop, drops the url from `m_registerList`. So a handler that calls `RegisterEvent` for its next request loses that registration at once. I'll remove the entry right after `TryGetValue` and before `evt.Invoke`, and drop the later cleanup. `RegisterEvent` and `UnRegisterEvent` also change the dictionary without any lock while `Update` reads it under `m_lockObj`, so both should take that lock. The lock is reentrant, so a handler calling `RegisterEvent` from inside `Update` does not deadlock.

For file downloads, `requestDownFile` adds the state to `m_requestList` only after `BeginGetResponse` and the timeout registration, and without a lock. A fast callback or a timeout could remove the state before it is added, leaving a stale entry behind. I'll add the state under `lock(m_requestList)` before starting the request. The setup catch then has to call `removeRquest(state)` before it reports failure, or a failed start stays tracked for good.

The response callback has three ways to end that look like success or end with no report at all. `int.Parse` throws on a missing Content-Length header, so I'll use `Convert.ToInt32`, which turns null into 0 and lets the range check decide. When there is no usable Content-Range, for example a server that ignores Range and sends 200, the code today closes the response and drops the state without calling the completion callback. The caller waits forever. That reply is not the range that was asked for, so it should report -1 and the existing cleanup should still run. In the read callback only `WebException` is caught, so an IO or dispose error from an aborted stream escapes. When it does catch, it reports `requestData.Count` and the md5, which a receiver cannot tell apart from success. Catching `Exception` and reporting -1 with an empty md5 matches the failed-start case.

The static downloader has the same bugs and needs the same fixes: add to the list under lock before the request starts, remove the state on setup failure, route the timeout's removal through `RemoveRequest`, report -1 for a reply with no range, and catch all read errors. Downloading the same url again also breaks at the rename step, because `File.Move` throws when the target exists. The file manager and the sample callers need to delete the old target first.

Tests should check, with a fake proxy, that a plain 200 and a body cut short both end with -1. The two cases should run one after the other against the same url, which also covers the repeated-url path. The test for downloading over an existing file should show that the callback arrives and the new bytes replace the old ones.